The window code no longer builds against the current WindowManager API. Several call sites pass named arguments to Back that don't match its parameters. I want every window to close through Back the same way again, with unchanged retry and exit behaviour.

In this window class, Back is called twice with named arguments removeFromHistory:true and actionPriority:NavigationActionPriority.ExecuteIfReady. One call is on the pending-retry path; the other sits just before the exit handling, where OnWinCustom fires only for custom exits and OnWinExit fires on every exit. Other windows name the same arguments differently, as forceHideCurrentWindow and priority. C# named arguments have to match the declared parameter names, so these mismatched spellings probably fail to compile against a Back that takes force and navigationActionPriority.

I could switch to positional arguments, but keeping the names makes each call's intent readable. I'll use force and navigationActionPriority everywhere and keep the same values: true and ExecuteIfReady here. I still need to check that force:true has the meaning removeFromHistory was meant to have, so the retry and exit paths really close the current window. The other call sites get the same rename. The Init calls in MainFSM and AgeGateFSM pass 1 instead of ScreenOrientation.Portrait. A test should confirm that the project builds, that retry and exit close the window, and that the exit events still fire as before.